The channel form fails to open when the support DB directory is missing. CreateChannelList hands back null, and CreateDataGrid then uses channelList.Values on that null, so the constructor throws before the form can be shown. A missing Customer or Alias subfolder also throws while channels are being read. In both cases the form should open anyway and show no channels, or whatever channels could be read, instead of crashing.

Right now CreateChannelList resolves $SUPPORTDIR\DB and returns null when that directory doesn't exist. CreateDataGrid then reads channelList.Values on the result, so construction dies with a null reference. I could add a null check in CreateDataGrid, but other callers may expect a dictionary too. Returning an empty Dictionary<string, Channel> keeps the contract non-null at its source and lets the grid build with no rows. I'll rewrite the comment to say so.

The same fragility sits further down. The AKA loop calls Directory.GetFiles on DB\Customer, and the ALS loop calls it on DB\Alias. Both throw if that subfolder is absent, even when DB itself exists. I'll guard each with Directory.Exists and fall back to an empty string array, so the loop just does nothing and the channels read earlier remain. The earlier reads around settingInfoDic probably deserve the same look, but I'm leaving them alone for now. Tests should check three things. A missing DB directory gives an empty, non-null dictionary and the form builds. A DB without Customer or Alias still returns the channels it can read. When both subfolders exist, the result matches today's.